In the setter that writes the w, x and y values back into `_DataConfiguration`, the temporary byte arrays are named `convert`, `convert1` and `convert2`. From those names you cannot tell which array holds which component, so a swapped index can slip through review. Please give each buffer a name that says which bit array it comes from and which offsets it fills. Behaviour must stay exactly the same: same byte order, same offsets, same values written.

The setter copies three 16-bit BitArrays, w, x and y, into two-byte buffers with CopyTo. It then writes those six bytes to `_DataConfiguration`, starting at `_Position + 64 * (_Total - _Counter) + _Total * 32`. w goes to offsets +0 and +1, x to +2 and +3, and y to +4 and +5. The comments already explain this layout and that it matches where the getter reads. The names `convert`, `convert1` and `convert2` do not. A reader has to trace each CopyTo call to learn that `convert1` holds x. At the six assignments that is exactly where an index mistake would hide.

I'm renaming the buffers to `wBytes`, `xBytes` and `yBytes`. Each name then states its source, and every assignment line reads as w to +0/+1, x to +2/+3, y to +4/+5. I considered a small helper or a loop over the three arrays to remove the repeated base-offset expression. That would change how the writes are structured, and the goal here is a rename that is clearly safe. So I'm keeping the explicit six assignments, the separate declarations and the `new byte[2]` allocations, and both comments stay as they are. The arrays are locals inside this block, so nothing outside it refers to them. No other code needs to change.

Behaviour should be identical. The offsets, the array sizes and the CopyTo calls are all untouched. A round-trip test is still worth having. It would set known w, x and y bit patterns, read them back through the getter, and check both the values and the raw bytes at +0 through +5, so that any future swap of the x and y buffers fails.